The more-games screen code uses placeholder local names that make it hard to read. In the draw loop and in the loop that builds the game list from `GCManager.gameList`, each entry is called `tempInfo`, the on-screen rectangle is `tempRect`, and the build loop counter is `iRow` even though it indexes games, not rows. The names should describe what they hold, so the layout and drawing logic is easy to follow and maintain. This is a readability cleanup only. Layout, drawing and link-opening behaviour must stay exactly the same.

Two loops in this class work with `GameItem` entries. The draw loop walks `gameList`. For each item it sets the button background to `gameImage` when there is one, and draws an aspect button at `itemPos` that opens `gameLink` when clicked. It then gets the button's rectangle from `GCGUIExt.GetAspectbuttonRect` and draws the wrapped `gameName` label just below that rectangle. The build loop walks `GCManager.gameList`. It moves `pos` 205 to the right when the index is not a multiple of `perRow`. At a multiple of `perRow`, when the index is non-zero and even, it resets `pos.x` to `startPos.x` and moves `pos.y` down 240. It then copies name, link (taken from `itemScore`), image and position into a new `GameItem` and appends it to `gameList`.

Nothing is broken. The problem is that the names hide what the code means. `tempInfo` says nothing about the data, `tempRect` hides that it is the button's rectangle and is used to place the label, and `iRow` suggests a row counter when it is really the game index. I am renaming the item to `game`, the rectangle to `buttonRect`, and the counter to the plain `i` that the draw loop already uses. I considered extracting helpers or a proper row/column calculation. I rejected that because the wrap condition combines `perRow` with a hard-coded `% 2` in a way I don't want to change silently, and a pure rename keeps the risk near zero.

The edge cases are about the rename itself. Every use inside each loop must be renamed, including the `Add` call and all four rectangle fields in the label `Rect`. The new names must not clash with anything else in scope. `game` is probably unused elsewhere in these methods, but I should check. The class field `gameList` is different from `game`, so there is no shadowing. These are locals, so no other file is affected.

There are probably no automated tests for this GUI code. The check is that the file compiles and that the games screen looks and behaves the same as before: tiles in the same positions, labels under each button, and clicks opening the same links.